When no settings override table is present, the site-based security check in BackupRestorer reads the Roles feature. It should read the site-based security feature instead. Otherwise installations that have the Roles feature but not site-based security, or the other way round, get the wrong answer.

Today, when SettingsWrapper.mSettingsOverride is null, the method looks in jaltaRen.BAL.Settings.Common.FeatureList for DraleLioFeature.Roles and returns that value. Otherwise it returns false. The comment above the method says it answers whether site-based security is enabled, so keying off Roles is the wrong lookup. Roles is probably a separate feature whose flag can differ. I'll switch both the ContainsKey check and the indexer to DraleLioFeature.SiteBasedSecurity, keeping the override guard and the false fallback as they are. The comment that still talks about the Roles feature being absent needs rewording to name the site-based security feature.

Edge cases: with an override table present the result stays false. When the feature list lacks SiteBasedSecurity the result is false, even if Roles is true. Related work renames the AppType values to Enterprise and RemoteServer, so I should confirm the enum names compile everywhere. Tests should pin down that Roles alone no longer drives the result, that SiteBasedSecurity true or false passes through, that a missing key gives false, and that an override still gives false.